The item-specifics editor has several related faults. When a user ticks or unticks an entry in the multi-select list, listeners hear about the change before the tick is applied, so dependent child editors see stale state. A child editor that depends on a parent can throw when the parent holds a value with a space or comma. A stored date that was saved in the editor's default format is sometimes not recognised when the date editor opens, so the editor falls back to the current time. Disposed child editors also stay subscribed to their parent's selection events. All of this should behave correctly.

Today clbValues_ItemCheck raises OnSelectionChanged right away. ItemCheck fires before the checked state of the list item changes, so any handler that reads CheckedItems sees the old selection. The related child editors hook into their parent's SelectionChanged and then decide whether they are enabled. That means a child checks the previous state and ends up enabled or disabled one click late. I want to raise the event after the check is applied. Posting it with BeginInvoke does that as long as the handle exists. Without a handle I can't post a message, so I keep the synchronous call as the fallback.

In the enablement check, the parent's state is read through _RelatedParentEditor.ItemSpecificValues. Its own comment says that getter can throw when a chosen value holds a space or comma, which is probably validation meant for saving. A relation check only needs the raw chosen values, so I'm adding a private reader that skips that check. For SingleSelect it takes cboValue.Text, ignoring blank text and the "<keine Wahl>" placeholder. For MultiSelect it walks clbValues.CheckedItems. Both apply EbTrim, as I expect the normal getter does, though I still need to confirm the trimming matches. Every other editor type just goes through ItemSpecificValues as before. Because the reader is private but called on another instance of the same class, that compiles fine. I could have loosened the validation in ItemSpecificValues itself, but other callers probably rely on it rejecting those values.

The date editor uses DateTime.TryParse with the current culture. A value written in _DateTimeDefaultFormatString can fail to parse, or parse the wrong way, under some cultures. So when that format string is set, I first try TryParseExact with the invariant culture. If that fails I fall back to the old TryParse. I still start at DateTime.Now when neither works, or when there isn't exactly one selected value.

Dispose currently never detaches _RelatedParentEditor_SelectionChanged. Since the parent outlives or is rebuilt independently of the child, the parent keeps the disposed child alive and keeps calling into it. I unsubscribe when disposing and the parent is non-null. The posted BeginInvoke is a related concern, because the control could be disposed before the message runs. I should check whether OnSelectionChanged tolerates that.

A test should check that after a user checks an item in a multi-select parent, the child's Enabled reflects the new state rather than the old one. It should show that a parent value containing a comma or space doesn't throw in the child's enablement check. It should confirm that a date saved in the default format round-trips into ultraDateTimeEditor1 under a non-invariant culture. And after a child is disposed, changing the parent's selection should no longer reach it.